The skill handler for 221100 compares unit teams against the old `State.TEAM_TYPE.USER` name. The team enum has been unified across the battle code, so it no longer matches. I want it to use the same player‑1 team value as every other skill, so it builds and routes stuns to the right team's list.

Right now `SkilId_221100` makes two decisions from `State.TEAM_TYPE.USER`. The first is which active skill list to scan, `goActiveSkillInfoListP1` or `goActiveSkillInfoListP2`. The second is whether a stunned skill plays `UseSkillIconAni` and is pulled from the stack. The sibling handlers each use their own spelling for the same idea: `State.TEAM.P1`, `UNIT_TEAM.PLAYER_1`, `UNIT_TEAM.PLAYER`. `BattleUnitReaction` uses one of these as well. All of them are moving to `State.UNIT_TEAM.P1`. I could keep a mapping or alias for `TEAM_TYPE`, but that would keep two team notions alive. So I compare `unitTeam` directly against the single enum value instead.

The logic stays binary. Anything not P1 falls into the P2 list and the non‑animated branch, which is unchanged. The stun guard on `SKILL_STATE.STUN` also stays as it is. I still need to search for any leftover `TEAM_TYPE` uses elsewhere. A test should stun a P1 unit and check that its queued skills in the P1 list become stunned and are removed after the icon animation. It should also check that a P2 unit's skills are taken from the P2 list.